The previous-versions dialog has no shared contract to work against. VersioningBase declares that it implements an interface in the ObteTo.Gdm namespace, but that interface probably isn't defined anywhere yet. There is also no way for an owner to say which actions the dialog may offer, such as view, compare, revert, rollback, delete, refresh or set state, or how deployment and rollback should behave. Please define the contract and the permitted-action options in this file, next to VersioningBase, so the base class compiles and the dialog can enable or disable its commands per owner.

VersioningBase is declared in ObteTo.Gdm and implements an ObteTo.Gdm interface for versioning. Its tail holds a nested comparer that orders versions newest first by comparing y.Version to x.Version. The file then ends with a doubled closing brace that closes both the class and the namespace. Nothing in this file defines the interface the class claims, and the dialog has no type describing what an owner permits. I'll split that brace so the class closes on its own, and put the new types inside the same namespace after it.

The interface covers what the dialog actually does. It exposes the version list (as IVersioningInfo from ObteTo.Gdm.Base) and the allowed options. It has Compare and ViewDetails, which take an IWin32Window owner for child windows, Deploy with a DeployState, Refresh, Rollback, and Revert. Delete has two overloads, one for a single version and one for a set, because the list allows multi-select. There is a user-name lookup, and Icon, Image and Text for the dialog chrome. I'm keeping full type qualification instead of adding using directives, to match the fully qualified style already in the file's header. Whether VersioningBase really implements every one of these members, and with what defaults, still needs a look.

For the options I'm using a [Flags] enum with None at 0 and distinct powers of two for the seven Can* permissions. Three more bits are behaviour modifiers rather than permissions: NoTestingState, OnlyWholeBuckets and CloningOnRollback. I'm leaving those three out of All on purpose, so that granting "everything" doesn't silently change deploy or rollback semantics. Tests should pin down that All equals exactly the OR of the seven Can* flags and excludes the modifiers, that no two flag values overlap, and that VersioningBase satisfies the interface.